When a booster's media set lookup fails, its download wait never finishes. It just keeps reporting not finished, so the waiting state hangs with no sign of what went wrong. The wait should surface the lookup's error, so failures are visible and callers can react.

Today Download starts LookupMedia and chains a ContinueWith that reads x.Result. If the lookup faults, Result rethrows as an AggregateException inside the continuation. MediaSet stays null, no loaders are created and InitializeBuddy never runs. Nothing keeps the continuation task, so the fault is dropped. The DownloadWaitEvent's IsFinished sees a null MediaSet and returns false forever. The fix is to keep the continuation as an internal DownloadTask. The wait event can then check IsFaulted first and throw an InvalidOperationException wrapping the task's Exception.

I'd rather keep the task than catch inside the continuation and set an error flag. The faulted task already carries the exception, and the wait event is in the same assembly, so internal is enough. DownloadTask is null until Download is called, so IsFinished should only be read after Download. That is probably how the wait event gets used anyway, since Download returns it. The test should fake an IMediaSetFactory that returns a faulted task. It should call Download on a booster from BoosterFactory and assert that IsFinished throws InvalidOperationException.